Filtered groups render wrongly in several ways. When a later shape in a filtered group lies left of or above an earlier one, part of the group disappears. A filtered group with opacity below 1 does not come out at the expected partial alpha. A filter that blends with BackgroundImage throws when the group never enabled a background. SVG spec says that background should read as transparent black. Rendering also leaks GDI+ objects such as paths, brushes, pens, regions and image attributes. That matters because long sessions exhaust handles. Documents with a doctype, and filters containing comments or preserved whitespace, should load and render correctly too.

The filtered-group path starts its accumulated extent `iL` at float.MaxValue with zero size. It then updates X and Y with Math.Min, and updates Width and Height as Math.Max of `dR.Right - iL.X` and the old width. The order is the problem: X moves first, so when a later path lies to the left, the old right edge is never recomputed against the new X. Take a rect at x 40–50 followed by one at 0–10. The extent becomes 0–10, and the blue rect outside it is lost when the filter region is used. I will replace this with RectangleF.Union. The first path still needs special handling: a union with the MaxValue sentinel would be meaningless, so when X is still float.MaxValue I take `dR` directly.

The opacity step builds a ColorMatrix in `tA` and draws `sG` onto a Graphics created from `sG` itself. Drawing onto an unchanged surface composites the scaled copy over the original, so the alpha is never really reduced. I will snapshot `sG` into a temporary bitmap, clear `sG` to transparent, and draw the snapshot through the attributes. The alternative, a per-pixel loop over `sG`, would duplicate what the matrix already does. The image attributes should be disposed afterwards.

BackgroundImage is added to the input map only when the group has a background slot. The existing comment admits that `GetInput` throws KeyNotFoundException otherwise. I could catch that in `GetInput`, but the SVG rule is simple: with no enable-background, the background is transparent black. So in the else branch I will add an empty bitmap sized from `sF.Right` by `sF.Bottom`. A new Bitmap is fully transparent, and that is exactly what is needed. A multiply blend against it should leave the red rect red.

Then there are the leaks. Several places create a GraphicsPath through `Index` and never release it: the background render of a lone path, each path of a group, and the second clone drawn because DrawPath mutates its input. For the clone, I will keep a local so I can dispose its path. The pattern branch wraps `g.Index` in a fresh Region for SetClip. SetClip has an overload that takes a GraphicsPath, so I will use that and drop the Region. The fill brush `bS` is never disposed, and neither is the `tA` used for DrawToBackground. The pen at the end of DrawPath also needs release. I will wrap the bounds logic in `using (pN)`, which still works when `pN` is null, so the no-pen branch keeps returning `g.Index.GetBounds()` unchanged.

One thing I must check is that disposing `Index` after drawing is sound. `Index` has to hand back a path the caller owns, or disposal must not break later draws of the same element. The clone comment suggests the element is drawn again afterwards, and that still needs a look. Elsewhere, the filter reader casts every child node to XmlElement, which breaks on comments and whitespace. So it should iterate only element children, and the document can then load with default settings, doctypes included. The HDC Paint wrapper should use `using`, and the pens are also missing their dash offset.

A single test should pin down each fix. Load a doctype document whose filter holds a comment and preserved whitespace around an feOffset with dx 0. Put a filtered group with blue at x 40 and red at x 0, and expect both colours. Add a group at opacity 0.5, with alpha asserted in a narrow band around half. Add a group blending with a background it never enabled, and expect red rather than an exception.